When a chart has no saved VWAP setting, it opens with no VWAP. It also always loads the built-in price and volume bands. It ignores the default VWAP and the default indicator set chosen in General Preferences. The toolbar's host already honours these preferences, so the same new chart looks different depending on which window opens it. New charts should pick up the user's preferred VWAP and indicator set consistently.

At present, settings restore assigns `_vwapType` and `_vwapAll` only when the settings hold a VWAP value. Otherwise the fields keep whatever they start with, which is probably no VWAP. Later, when there is no pending saved indicator set, the code always calls `LoadIndicatorSet(DefaultIndicatorSet)`. The toolbar's host (CybeVioWpfComponent.ApplyChartToolbarDefaults) instead reads `ApplicationUtils.GlobalConfiguration`, so the two paths disagree. I'll add an else branch to the VWAP restore. It takes `DefaultVWAPType` from the global configuration, falling back to `VWAPType.VWAPNone` when the configuration is null, and derives `_vwapAll` the same way the saved path does. I'll keep the saved-settings branch untouched so existing layouts are honoured.

For indicators, I'll use General Preferences' `DefaultIndicatorSet` only if `_indicatorManager.HasSet` confirms the set exists. A stale or missing name then falls back to the built-in `DefaultIndicatorSet`. After loading, I'll call `_bars?.AddRemoveVWAPIndicator()` so the chart's VWAP actually shows on the plot, matching the host. The saved-set path stays as it is. I should update the comment to describe the new fallback. A test should set a `GlobalConfiguration` with `DefaultVWAPType = VWAPAll`, restore a chart saved without VWAP, and check that `VwapType` and `VWAPAll` come back as `(VWAPAll, true)`.